The db-letter example job files a letter template for a patient, turns it into an encounter note and gives it as a handout, but it runs on the default local storage. The encounter note's pictures are filed under the practice's folder in storage, and the local storage keeps no practice folder, so that step has nowhere to put them. The job should run its files on the local S3 server, which does have a practice folder. It must always shut that server down when it finishes or fails. Its help text should say where the files go.

Today db-letter opens the database with OpenDatabase() and no storage argument, so it uses whatever storage the example sets up by default. Inside one using block it does four things. It inserts the template and files the letter through AddToPatientDocuments. It downloads the filed mail from client.Storage and prints its recipient, subject and body. It makes an encounter note with InsertForEncounterNote and reads it back as HTML. Last, it inserts a handout, converts the template's RTF to PDF, uploads the PDF to the handout's StorageId and lists the handouts.

The encounter note is where the trouble is. Making the note probably writes its pictures under the practice path that the storage client reports. The local storage client's GetPracticePath no longer returns InitialPath; it now throws NotImplementedException, because that client keeps no practice folder. So running this job against local storage is wrong by design, and the note step now fails. The test for the same flow has already moved to an AmazonStorageClient with a bucket, a PrefixKeyBase holding a {practice} placeholder, and ChangeTo("demo"). The example job should match it.

The project already has a way to get S3-backed storage for a practice: PracticeStorage("s3", out server). It hands back the storage along with the server process it starts, probably a local S3 server. I could build an AmazonStorageClient inline the way the test does, but then the job would have to know the bucket and prefix layout and also start the server itself. That would duplicate what PracticeStorage already does for the other jobs. So I take the storage from PracticeStorage and pass it in with OpenDatabase(storage: storage). The client's Download and Upload calls then stay exactly as they are.

The server is a separate process, so it has to be stopped on every path out of the job. That means a try/finally around the whole database block, with StopServer(server) in the finally. The using block for the client sits inside the try, so the client is disposed before the server goes away. The early return 1 when the letter is not found has to go through the finally as well. So do any exceptions from the template, note or handout steps, so a failed run leaves no stray process. The using body and its comments keep the same behaviour, just one level deeper. The argument check stays before PracticeStorage, so too few arguments returns 1 without starting anything.

The help text for the job is what users read. It should now say that the files live on the local S3 server and that the note's pictures go under its practice folder. That way nobody is surprised that the job starts a server.

For tests, the existing LetterIsFiledWithItsFieldsFilledAndMadeIntoANoteAndAHandout test already runs against the S3 client with a practice prefix. It should pin down three things: the letter is filed with its fields filled, the note reads back as HTML, and the handout's PDF is uploaded. That covers the storage path the job now uses. Its fixture also sets app settings in one call, because a later call would drop earlier values once System.Web has taken over the configuration. The example job itself still needs a manual run to confirm that the server starts, the note is made, and the server stops afterwards.